When the user confirms saving user location permissions, the app freezes until the server answers. On a slow or unreachable connection the screen locks up, and an exception from the web call can crash the activity. The save should run without blocking the UI. The user should always get a success or failure message. If no user is selected, it should fail cleanly.

Right now the confirm button's Click handler hides the dialog, builds the LT_User_Location_BO through Get_User_Object, sets _op1, and then calls LT_WebService_Access().Set_Permission_Collection(bo)._Result directly on the UI thread. The comment above it even says so. Nothing around that call catches errors, so a timeout or network failure probably propagates out of the event handler. There is also no guard on list_user. If it is null, building the object probably fails before any message appears, so I return a failure message up front.

I'll move only the web call onto a new Thread. The business object is still built on the UI thread, since Get_User_Object likely reads views. I default success to false and swallow exceptions from the call, so any failure becomes the "Failure." path. Then I marshal back with RunOnUiThread to show MyMessageForm, because those dialogs need the UI thread. I wrap that in a try as well, in case the activity has gone away by the time the result arrives. A plain Thread keeps this consistent with the existing delegate style rather than restructuring into async/await. A test should check three things: the UI stays responsive during a slow call, a thrown exception yields the failure message, and a null list_user shows failure without calling the service.